The XML preview code uses leftover, misleading local names. Here the parsed export is called doc1, although no second document exists. Elsewhere there are names like rowTop, tiDT/ti and krizoveOdkazyVolne for general references. These make the code harder to read and review. The names should describe what they hold, with no change in behaviour. The XPath queries and the returns when elements are missing must work exactly as before.

This method sets a wait cursor and loads xmlText into an XmlDocument named doc1. Malformed XML makes LoadXml throw an XmlException that reaches the caller. It then builds the shared nsmgr field from doc1.NameTable and queries "doc:Export/doc:Spis". If that node is null, the method returns early after the events table has been cleared. The "1" suffix suggests there is another document, but there is none. I'll rename the local to doc, which fits the "doc" prefix convention and the name the user-list preview already uses. Only the declaration and its three uses change. The namespace manager stays a field, because every reader below receives that same instance, so I leave it alone.

This is one part of a wider cleanup in sibling preview controls, so each of those gets the same treatment. That covers rowTop to rowDokument and tiDT/ti to transferFileTable/souborRow. Cast NewRow() calls become the typed NewXxxRow methods, and `value is int` plus a cast becomes a pattern variable. Since the public method ReadSouvisejiciDokument only has a parameter renamed, callers that use named arguments probably still need a look. No behaviour should change, so the existing tests should still pass. A useful check is that malformed XML still throws after the cursor reset, and that a missing Spis still returns early.